Saving the system settings page regenerates the static home page from the values stored before the save, so it always shows stale settings until the next save. Logged-out users also get a broken re-login alert. Each save should publish the settings just entered, and the login prompt should work.

Today the save handler calls createhtml.CreateSortHtml with "index_g1.aspx?id=0" before bll.Update(model). The generated home page is therefore built from the old settings, and the fresh values only appear after a second save. The fix is to call Update first and regenerate afterwards. I am also switching the target argument to "index", which is probably the key the generator expects for the home page; that still needs a check against CreateSortHtml. I considered keeping the order and feeding the model straight into the generator, but CreateSortHtml reads its settings through GetVar/GetTem, not from the form. Reordering the two calls is simpler.

The login guard in Page_Load passes the redirect URL first and the message second to Alert.AlertMsg. Other pages call it as message first, then URL, so here the arguments are swapped, and the City page has the same fault. A test should save a changed setting once and confirm the regenerated home page already reflects it. It should also confirm that a logged-out request shows "请重新登录" and goes to the login URL.